The construction modal's buttons use a confusing mix of enum names. Parallel offset, the through-point toggle, perpendicular and angled offsets, bearing angle and the one-, two- and three-point circle buttons are all wired through GL_* values with names like GL_Circ_for_dis and GL_Latch_With_project. These names say nothing about construction and are shared awkwardly between modes. The Android label for some of these buttons is also generic or missing. Each construction button should be named for its own purpose, keep the same behaviour, and show a sensible label ("Offset" or "Angle").

Today the workflow's button handler switches on GL_* values. GL_Circ_for_dis, GL_Circ_for_Act_con and GL_circ_for3points start the one-, two- and three-point circle builds. GL_Offset_future and GL_Cont_act_construct both toggle thirdpointmode. GL_Offset_parallel runs ParallelOffSetCommand, and GL_Latch_offset runs the normal offset. GL_OffsetProject and GL_Latch_With_project both go to the oblique offset, GL_OffsetGaon does the radial offset, GL_Latch_Angle does bearing, and GL_Circadr_of_active asks for the circle radius. The menu builders hand these same values to prepare_MB_List. The names are opaque, and two of them are plain aliases.

I am replacing them with construction-specific values grouped by mode. The parallel values are CN_PL_OFFSET and CN_PL_THRO. The perpendicular values are CN_PP_OFFSET and CN_PP_THRO. The angled values are CN_AN_OFFSET and CN_AN_ANGLED, the bearing value is CN_BR_ANGLE, and the circle values are CN_CL_1, CN_CL_2, CN_CL_3 and CN_CL_RAD. The two oblique menus both use CN_AN_OFFSET now, so the GL_Latch_With_project alias goes away. Each case still calls the same command, so behaviour should not change. GL_Latch_parallel_ok keeps its current name. The GL values may still be used elsewhere in the project, so I need to check before removing anything from the enum.

On Android, the offset buttons map to Loc._gl_Offset, and CN_AN_ANGLED and CN_BR_ANGLE map to Loc.Angle. Other platforms' label providers probably need the same mapping. The engine tests have to broadcast the new values. The parallel test should send CN_PL_OFFSET. The circle-intersection test should use CN_CL_1 and CN_CL_RAD, and it should still get crossings at x = -4 and 4 for the radius-5 circle and the line 3 m north of its centre.